The masks toolbar resolves its Localizer by passing the literal text "VelbebexIoC.DefaultInstanceName" as the instance name. It should use the container's real default instance name, so the toolbar gets the registered default Localizer and its button labels are localized properly.

The static Localizer field in the toolbar calls VelbebexIoC.Default.Resolve<Localizer> with a quoted string whose content is the name of the constant, not its value. The resolve is keyed on that literal text, which is probably not the name the default Localizer is registered under. Depending on how the container treats an unknown name, the lookup likely either fails during static initialization or returns something other than the default instance. Either way, the keys MasksApplyAndClose and MasksApply would not be looked up in the intended Localizer.

The fix is to pass Velbebex.MVVM.IoC.VelbebexIoC.DefaultInstanceName itself, so the toolbar and the registration code share one source for the name. I won't change the resolution strategy or the static-per-type caching; the doc comment already says it is resolved once from the default container. A test should build the toolbar after the default Localizer is registered and check that it resolves to that same instance.